The utility class with the collection range and emptiness helpers still has unresolved merge conflict markers from the p12 merge, so the project does not build. It needs to compile again with p12's versions kept, so code written against p12 can write `list.OutOfRange(i)` and `items.IsNullOrEmpty()`.

The class has two conflict blocks. In the first, HEAD has only a short summary for `OutOfRange(int index, int count)`. p12 adds an extension `OutOfRange(this ICollection collection, int index)` that forwards to the existing `(index, collection)` overload, and writes a longer summary that also covers counting items against a capacity. In the second, HEAD declares `IsNullOrEmpty(IEnumerable)` as a plain static method, while p12 makes it an extension. I keep p12 in both places, because the code merged from that branch probably calls these as extensions, and the HEAD forms would leave those call sites broken.

Adding `this` does not break existing static calls like `GameUtility.IsNullOrEmpty(x)`, so the HEAD callers are fine. The forwarding call resolves to the `(int, ICollection)` overload, not `(int, int)`, so there is no recursion. Two things still need a look. First, whether any other extension named `IsNullOrEmpty` or `OutOfRange` is in scope, which would make calls ambiguous. Second, how `str.IsNullOrEmpty()` on a string behaves now that the extension can bind to it. A test should check that a null or empty collection gives true, and that indices -1 and Count are out of range while 0 is not.